The bridge's main read loop names its locals in PascalCase (Line, Response, Request, Result). That clashes with the camelCase used elsewhere, such as session and ex, and with normal C# style for locals. Rename them to camelCase so the loop reads consistently. The loop's behaviour and the JSON reply shape it writes must not change.

Today the loop reads one line from standard input and breaks when it gets null. It rejects lines longer than 4194304 characters and deserializes a BridgeRequest. It runs it through session.Execute and writes exactly one JSON reply line, either { ok = true, result = ... } or { ok = false, error = ... }. The PascalCase locals look like properties and make the anonymous objects harder to read. This is purely a naming cleanup, in line with other tidying nearby, such as dropping a redundant alias in BridgeSession and replacing an inline size product with a shared constant.

I rename each local to its camelCase form. Once the result local is named result, I can write the success object as new { ok = true, result } with a projection initializer. The member is still called result, so the serialized field name stays the same either way. BridgeSession.Json still controls the naming policy. Nothing else in the file should refer to these locals, but a quick check is worthwhile. A test should pin down that a valid request still yields a reply with ok true and a result field. It should also check that malformed JSON still yields the "Invalid request." error.